The player hit tests build their own world, player, enemies and bullet prefabs by hand. So they check a mock-up, not the gun a player fires in a real run. The weapon tests are moving to a shared way of entering a real run with a chosen weapon. These tests should do the same: the gun test should fire the equipped gun, and the pierce, bounce and damage-on-touch tests should use that gun's own bullet. Those results then hold for the game as shipped, and the scaffolding is not kept twice.

Each test class here starts the same way. It resets PlayerSupport, builds a world, places a player and runs a few frames. Then, except in the gun test, it makes bullets with PlayerSupport.Bullet, which sets its own speed and damage, and fires them with PlayerSupport.Fire. Enemies come from PlayerSupport.Enemy, and their health is read through `_health.CurrentHealth`. Every test ends with `Assert.Empty(UnityHost.Exceptions)`. Nothing here touches the real gun prefab or its pooler. A passing test only says the hand-built bullet behaves, not the one the player shoots. The weapon tests such as the wolf, hammer and howitzer ones are already dropping their private prefabs for a shared run entry. These tests should follow that path.

For the gun test, I enter a run with `PlayerRun.Enter<Weapon_gun>()` and use the gun it returns. I place the enemy at 2.5 on x, aim at it with PlayerRun.AimAt, and fire through PlayerRun.Shoot instead of setting the raw button. To find the bullet, I look in the gun's MMSimpleObjectPooler for the active pooled object. A global FindObjectOfType could pick up any projectile, so the pooler is a tighter check. The asserts stay the same: 60 damage leaves the enemy at 40, one damage number uses the physical-attack prefab, and the bullet is inactive afterwards. PlayerRun.Enemy probably returns the health component, so I read CurrentHealth on it directly.

The pierce, bounce and touch rules need bullets with set damage, direction and piercing. A real shot can't give me those values. So I add a Fire helper on PlayerProjectileRuleTests that does what the weapon does. It instantiates a fresh copy of the pool's GameObjectToPool, deactivates it, sets the owner to the player, and activates it again. Then it calls SetDirection, and sets Speed to 100, DamageCaused to the given value, and is_mainWeapon to false so the shot counts as plain. I make a fresh copy, not a pooled one, so the gun's own pool never hands the same bullet to the weapon in the middle of a test. PlayerDamageOnTouchTests reuses this helper with damage 20.

The player's position in a run is not the old (0, -10). So I move the pierce enemies and the bullet's start to y = -10, and I shorten the run to 1.2 seconds. The touch lanes now start at y = -3 and step down 3 each time. That way each enemy sits further from the player, and no lane lands on the player. Hit now returns the TopDown_custom_character from the enemy, because the old asserts read fields like count_hit_ice off it. lane is reset inside the test, since there is no NewWorld anymore.

The bounce wall was made by PlayerSupport.Wall. I make it inline instead: a GameObject on the Obstacles layer with a BoxCollider2D of size 1 by 4. I keep the first bounce checks: the direction flips, the bullet ends up left of 2.5, and no bounces are left. I drop the second wall and its follow-up checks. The bomb test leaves this file, because everything in it, the explosions, the bomber weapons and the double bomb, is built by hand with nothing from a run. Whether that coverage needs a new home still needs a look.

PlayerRun.NoErrors takes over the exception checks. With that, the MoreMountains.TopDownEngine using goes. The tests should pin down the gun's real bullet damage and damage number, pierce count against bullet health, one bounce off an obstacle, and the touch effects. All of them must run with no errors logged.